The lab-object scripts drive their context menus through the integer array `iMenuState`, using bare literals everywhere: -1 for a hidden entry, 1 for an enabled entry, plus 0 and 2. Readers have to guess what each number means, and several scripts carry comments just to explain it. The same meanings are repeated across many equipment scripts (test tubes, beakers, lamps, tweezers, bottles), so any mismatch is hard to notice. The hidden and enabled states should be written by name wherever these scripts set or test them. Menu behaviour must stay exactly as it is today.

In the test-tube menu refresh, each entry follows one pattern. If `iMenuState[i]` is not -1, the entry is reset to a starting value and then lowered to 0 by a series of checks. Entries 0, 1 and 2 start at 1. The 微调 entries 5 and 6 start at 2. An entry at -1 is skipped entirely, which is how hidden entries stay hidden. The code is correct. The trouble is that -1 and 1 are magic numbers, and their meaning lives only in comments and in scripts elsewhere in the project.

I plan to compare against `(int)EnumMenuState.Hide` and assign `LabMenu.MENU_STATE_ENABLE`, since those are the two names the other equipment scripts are switching to. I could define a local constant in this class instead, but that would recreate the per-file duplication this work is meant to remove. I could also change `iMenuState` from `int[]` to an enum array, but that touches every script that builds these arrays and every consumer of the menu, which is far more than a readability change justifies. Keeping the int array and casting the enum value on comparison is the smallest correct step.

The edge case that matters is value equivalence. `EnumMenuState.Hide` must be -1 and `MENU_STATE_ENABLE` must be 1. Otherwise the guard stops protecting hidden entries, and the reset value changes what menus render. I will confirm both definitions before relying on them. I am leaving the literal 0 and the 2 used for entries 5 and 6 alone, because I have not verified which named state they map to. Guessing a name there could quietly change behaviour. The same scope applies to the beaker, lamp, tweezers, bottle and sleeve scripts, and to any others that still compare against -1 or assign 1 to `iMenuState`. Any such occurrence I miss leaves an inconsistent mix of styles behind, though it would not change behaviour.

A test should pin down that the refresh leaves an entry preset to hidden untouched, whatever the container state. It should also check that a sealed, pouring or linked tube still drops entry 0 to 0, and that an unobstructed tube leaves entries 0 and 2 at the enabled value. One assertion that the hidden and enabled constants equal -1 and 1 is also worth having, so that a later edit to either definition fails loudly instead of silently changing menus.